The local variable holding the Hungarian culture during app startup is named `originalCulture`. That reads as if it saves the culture that was there before, so anyone reading or changing the startup code can be misled. Give it a name that says what it holds. Behaviour must not change.

During startup, the code builds a CultureInfo for "hu-HU" and assigns it to the current thread's CurrentCulture and CurrentUICulture, to CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and to CultureInfo.CurrentCulture. After that it overrides FrameworkElement.LanguageProperty metadata. The variable is called `originalCulture`, but nothing here captures or restores a previous culture. It is the new Hungarian culture being pushed everywhere. Someone could easily think the name means a saved value for a later rollback, and reuse it wrongly.

I'll rename it to `hungarianCulture` and update all five assignments in this block. It is a local, so nothing outside this method depends on the name. I'll still search the rest of the method, probably including the LanguageProperty override arguments, for any other use of the old name before finishing. No behaviour changes, so no new test is needed. An existing check that numbers and dates format the Hungarian way after startup should still pass as it does now.